The picking screens check the scanning mode against several different enum types. These include ScanMode, ScanningMode and PickingScanningMode, and they do not agree with each other or with the configuration library. Fast Scan and Standard should be recognised the same way everywhere, so automatic picking after a scan behaves predictably.

After a scan, when no control takes focus, this view model reads PickingConfiguration.ScanningMode. It treats ScanMode.AfterQuantity as the fast path, which does the non-serial handling. Any value other than ScanMode.AfterQuantity and ScanMode.ManualEntry calls Pick(). Other view models compare the same property against PickingScanningMode or ScanningMode values. The cause is that no single definition exists. My fix is to compare against the Standard and Fast Scan values that the configuration classes in BrisaRex.ConfigurationObjects expose. I'll map AfterQuantity to FastScanScanningMode and ManualEntry to StandardScanningMode. Importing that namespace probably makes Location ambiguous, so I'll alias it to BrisaRex.DataObjects.Location.

One edge case: with only two modes, the else-if that calls Pick() only runs for a value that is neither Standard nor Fast Scan. I need to check whether such a value can still be configured. The settings, manufacture and receiving view models need the same switch to their own configuration constants. A test should pin down two things. Fast Scan should enter the non-serial branch. Standard should never auto-pick after a scan.